The image-duplicate flag on this record is kept only in memory. It is never written into or read from the record's field data, so it is lost when the record is saved and reloaded. It should round-trip through the field data the same way the other fields, such as BundleID, already do.

At the moment IsImageDuplicate is an auto-property. Its value lives apart from m_arFieldData, which is the array exposed through FieldData and the one that BundleID and its neighbours read and write. So whatever fills or saves that array never sees the flag, and a loaded record always starts out as false. There appears to be a Field.IsImageDuplicate slot in the enum. That looks like the intended storage, so I'll back the property with it instead of adding a separate member or changing serialization code.

The stored value is a string, so I have to pick a format. I'll write "1" or "0". When reading, I'll accept "1" and also "True" in any case, because older data or other writers may have stored the result of a bool-to-string conversion. Anything else, including null or empty, reads as false, which matches the old default. A test should set the flag, check the "1"/"0" in FieldData, and check that values "1", "true", "TRUE", empty and null read back as expected.